Some names in the dedicated-IP code of the account client are misleading or meaningless. In the operation-id helper, the serialized commitment payload is called a "digest" even though it is hashed only afterwards. In the redeem step, the response and the generation it should carry are called "result2" and "generation2". The code also has a needlessly fully qualified serializer call and redundant parentheses. This makes the redeem and operation-id logic harder to review. I want these read clearly, with behaviour, outputs and saved state left exactly as they are.

The helper DedicatedOperationId serializes an anonymous object to UTF-8 JSON. The object holds a credential commitment, a licence commitment and the purpose. It passes those bytes to BoundHash under the "runtime-revocation-operation" label and then sets the version and variant bits. The local holding the serialized bytes is named `digest`, but it is the input to the hash, not a hash. Anyone reading it could assume BoundHash is hashing a hash. `payload` says what it is. The call also spells out `System.Text.Json.JsonSerializer`, while the same file uses `JsonValueKind` unqualified. So the namespace is probably already imported, and the short form matches the rest of the file.

The redeem part of the dedicated flow sends the grant and credential to "v1/dedicated-ip/credentials/redeem". It keeps the response in `result2` and the generation it expects in `generation2`, which is 1 for a claim and the stored generation otherwise. Those names say nothing about their role. The response is read in a long Check expression, again for the runtime revocation receipt, and again for the null check on other stages. The generation is compared against `credentialGeneration` and then written into the saved state in two places. I am renaming them to `redeemed` and `expectedGeneration`. The second name also makes clear that the value stored is the one the Check has already compared against the response's generation.

I am considering a broader refactor, such as splitting the long Check into named predicates. I am leaving that alone. It would change how failures surface, and it reaches well beyond naming. The parentheses around the `state with { Request = ... }` assignment are redundant, so I am dropping them. That does not change what the expression evaluates to.

The same clean-up applies in the endpoint pool. There, `document0` becomes `root` for the parsed JSON root element. A temporary `discovered` that is assigned once and copied into `current` is folded into the await. Those are the only related spots. I still need to search the project for any other uses of these names. Each rename is local to its method, so nothing outside should depend on them.

I have checked the edge cases. Renaming must not touch the string literals: the property names in the anonymous object, the BoundHash label, the endpoint path, and the stage names "claim", "claim_receipt" and "ready". The anonymous object's property names drive the JSON field names, and those are unchanged, so the serialized bytes and the resulting operation id stay identical. Every occurrence of `result2` and `generation2` has to be replaced. That includes the `TryGetProperty` call in the else branch and both `SaveDedicated` calls. A missed one would not compile, so the build catches it.

For tests, nothing new in behaviour needs pinning. What I would check is stability. DedicatedOperationId should return the same identifier for fixed credential, licence and purpose inputs, since saved journals and receipts may depend on it. The redeem path should still save "claim_receipt" with the expected generation when no terminal receipt is present. It should still save "ready" with the request cleared, and map "provisioning" to "ded_preparing". If existing tests already cover these, they should run unchanged.